Combining snapshot files produces a wrong combined file. The 2,0 line that ends the base header can appear twice. From the second added file on, that file's header lines show up in the middle of the output. The output grows on each pass instead of being rewritten, and the final line of a file can go missing. After a file fails the host/DB/type check, its output directory stays behind and the file stays open. I want one header from the base and every data line exactly once, so the combined snapshot can be loaded and reported on correctly.

Right now the first pass copies the base's leading lines to the output until it reaches the first 2,0 line. It then writes that 2,0 line straight away, even though the comment says it becomes the first comparison key. The merge then writes the current key line again with its block, so that 2,0 line can end up in the output twice. The fix is to leave it out at that point and let the merge write it once, together with its block.

The later passes, for I beyond the first, have several faults together. base.txt is copied to base0.txt and read back, but OutWriter reopens base.txt with append set to True, so the old content stays and everything is written after it again. The header scan there compares bItems(1) with "0,". Because the line was split on commas, that element can never contain a comma, so the loop never stops at the 2,0 line. It probably runs off the end of base0.txt and fails when ReadLine returns Nothing. The new file's leading lines are also written into the output, although only the base should supply a header. I will reopen base.txt with append set to False, compare against "0", and skip the new file's leading lines without writing them, the same way the first pass already skips section 1's lines. I prefer rewriting base.txt over appending to it and trimming afterwards, because base0.txt already holds everything that has to be read back.

Inside the merge, the base-side walk tests bItems(1) for "2" or "3", while the new-side walk tests nItems(0). The record type is the first field, so the base side should test bItems(0). As it stands the base walk probably judges lines by their second field and stops or carries on in the wrong places. Both walks also set their atEnd flag when Peek returns -1 without writing the line they hold, so the last line of each stream is dropped. Each walk needs to write that line before it sets atEnd1 or atEnd2.

The drain loop that runs after the base side ends has the same off-by-one. Its condition requires NewReader.Peek <> -1, so the last 2 or 3 line of the new file falls through to the other branch and is never written. I will write the line first and leave the loop when Peek returns -1. That keeps the normal read-next path for every line except the last one.

Outside the merge there are two cleanup bugs. When VerifyFile fails, the check on OutFilePath has an empty branch for "exists" and calls DeleteDirectory in the Else branch. So the directory is never removed when it exists, and a delete is attempted when it doesn't. I will put the delete under the exists branch. In VerifyFile, the host/DB/type mismatch path exits without closing NWFile, which probably leaves the file locked. It needs a Close before Exit Function. Any other early exits in VerifyFile still need a look for the same problem.

A test should combine one base with at least two new files whose last lines are type 2 or 3. It should then check that the base header appears once and no new file's header appears at all. Every 2,0 line should appear exactly once, the last line of every input should be present, and base.txt should hold no leftover content from an earlier pass. A second test should feed a file with a different host, then confirm the output directory is gone and the rejected file can be opened again.